The SourceFoundation SDK 8.4 wrapper does not compile. When setting up the standard image creator fails, the code resets its IntPtr handle by assigning the integer literal 0, and C# rejects that. The wrapper must build again, and a failed setup must still leave the handle empty.

After init, the standard image creator setup has three failure branches. The first is StandardImageCreatorInit returning false. The other two are the calls to StandardImageCreatorSetParameter that set the full-frontal aspect ratio and the max destination width to eye distance ratio. Each branch sets standardImageCreator to 0, because the comment says a half-configured creator can't be used from the handle alone. The handle is an IntPtr, and C# has no implicit conversion from int to IntPtr, so all three assignments fail to compile. The fix is IntPtr.Zero, which keeps the same "no creator" meaning.

I could cast with new IntPtr(0) instead, but IntPtr.Zero is clearer, and it matches the quality handle fix elsewhere in this namespace. The branch order and parameter values stay the same. Code that checks this handle probably compares against IntPtr.Zero, but that still needs a look. A test should force each failure branch and confirm that standardImageCreator ends up equal to IntPtr.Zero.